Each explorer source describes its tree with its own node kinds and icons: the Atlas source uses Structural/Leaf kinds and Structural, Instance and Value icons, while the Historian source uses Dataset/Tag kinds and String and Number icons. The explorer has to know every source's own terms to show containers, leaves and value types the same way. Every source should describe its nodes with one shared, small set of kinds and icons, so the tree looks and acts the same whatever is behind it. Search pages should also be able to report a total match count, even where a source cannot give one.

Right now the Atlas browsable service builds three kinds of node. A world node has Kind Structural and the Structural icon, with no parent and loadable children. An instance node has Kind Structural and the Instance icon, and its children are loadable. A measure node has Kind Leaf, has no children, and takes its icon from IconFor, which maps State, Boolean and Text measure kinds to icons of the same name and sends everything else to NodeIcon.Value. SearchAsync returns a SearchResultPage built from the first pageSize matches, with a null cursor and a truncated flag. When a search fails it logs and returns an empty page flagged as truncated, not an error.

The shared node vocabulary is being reduced to two roles: Folder for anything that contains other nodes and Item for a node that holds data. The icon set is being made consistent too, with Numeric for numbers, Text for strings, and Folder or Default for containers. The Historian service moves the same way, from Dataset to Folder, Tag to Item, String to Text and Number to Numeric. Atlas's Structural, Leaf, Instance and Value names stop lining up with that set, so this service has to follow. SearchResultPage also takes a TotalCount now, placed before Truncated. I pass it by name at both construction sites so nobody misreads which slot is which.

The mapping follows from what each node does. A world is a pure container, so it becomes Folder with the Folder icon. An instance also contains things, its Instance* and Measure* children, so its Kind is Folder. But I would rather not give it the same icon as a world. The dedicated Instance icon is going away, and NodeIcon.Default keeps instances visibly apart from the world level without inventing a new icon. A measure gives access to sample data, so it becomes Item. In IconFor only the fallback changes, from Value to Numeric, and the State, Boolean and Text cases stay as they are. I update the doc comments that named Leaf and the Instance icon, so they don't describe kinds that no longer exist.

For TotalCount I pass null on both paths. The normal path only takes the first pageSize matches and reports truncation, so it has no reliable total to give. The failure path has none either. Making up a count from the page length would mislead any caller that pages or shows "N results". Null together with Truncated is the honest answer. Any other place in this file that builds SearchResultPage, or switches on the old kinds or icons, still needs a look so the build and the behaviour agree. The same goes for the explorer's icon rendering of Default.

Tests should pin down the following. A world node comes back as Folder with the Folder icon and no parent. An instance node comes back as Folder with the Default icon and Children true. A measure comes back as Item with Children false. IconFor returns Numeric for any measure kind other than State, Boolean or Text. Search results report TotalCount null, both when they succeed and when they fail, and the failure case still gives an empty page flagged as truncated.